The character HP bar never fades out or hides itself after it is shown. When a character takes damage the bar stays fully visible indefinitely. The bar should stay up for its show time, then fade and hide on its own, so health bars do not clutter the screen.

The show method turns the bar on, sets mTargetPercent, resets mfTimer to mfShowTime, clears mbOnFade and sets up each image in mImages. Update counts mfTimer down by Time.deltaTime and eases mCurrentPercent toward the target. The existing comment admits the fault: nothing ever sets mbOnFade to true again, so the alpha fade and auto-hide that depend on it never run. The fix is to have Update set mbOnFade once mfTimer has dropped to mfFadeTime or below. It goes right after the decrement, so the fade starts on the same frame the threshold is crossed. I also update the comment in the show method. A new show still clears the flag and resets the timer, so a hit during a fade brings the bar back to full view.

The check uses less-than-or-equal, so a frame that lands exactly on mfFadeTime still starts the fade. Once the timer is below the threshold the flag is set again every frame, which is harmless. If mfFadeTime is larger than mfShowTime, the fade starts on the first Update; that setup probably needs a look. I should also check that the fade branch that reads mbOnFade really hides the object once alpha reaches zero. A test should show the bar, advance time by mfShowTime − mfFadeTime, and check that mbOnFade becomes true. It should then check that calling show again mid-fade clears the flag.